The Quote-Quad input handler still builds its arrays using the old type names DT.CL1 and DT.NST. Other files are moving to the new names (DT.String, DT.Aval). This file should follow along so it keeps compiling with the renamed DT members and keeps producing the same string and nested results.

At present the handler refuses input in the runtime system. Otherwise it builds a two-item array of type DT.CL1 holding the text "Quote-Quad Input" and the current prompt. After the read it clears the prompt and builds a two-item DT.NST result: the prompt taken back out of the first array, then the input text made into chars, or null when there is no input. That result goes through Aval.Demote. The DT enumeration is being renamed across the project. Judging by the other code, CL1 is the string-pool type, now DT.String, and NST is the nested type, now DT.Aval. The old names will probably stop existing, so this file has to move with them.

I only swap the names; the behaviour stays the same. UnPick, Pick, MakeChars and the Demote call stay exactly as they are. The null-input case also stays as it is. I still need to check that DT.String really means what CL1 meant here, because the new name also shows up where other old names used to be. A test should check two things. First, the item types of the returned array, including the case where Demote gets null input. Second, that the prompt is cleared after each read.